The level loader scales the spawn point and the removed-environment positions by a hard-coded factor of 2, even though the comment says this is the level scale. If the class's level scale value ever changes, these positions will stop matching other scaled geometry. Both spots should follow the single shared level scale so the loader stays internally consistent.

In the level loading code, the spawn point position and each removeEnvironment entry's position are read as x, z, y floats. They are then multiplied by a literal 2f and rotated by Euler(180,0,0) times Euler(0,0,180). The comment next to the spawn point says positions are scaled by 2, LEVEL_SCALE, so the intent is clearly the class constant. The literal duplicates that value, and if LEVEL_SCALE changes these two spots would drift apart from everything else that uses it. I will replace both 2f literals with LEVEL_SCALE. I am not adding a helper method for the shared rotate-and-scale expression, because the smallest fix is to reference the existing constant. I still need to confirm that LEVEL_SCALE exists on Level and is a float or otherwise multiplies cleanly with a Vector3. I also need to check whether other literal scale factors further down, such as in object loading, should get the same treatment.

Behaviour should be unchanged while LEVEL_SCALE equals 2. A test should load a known level and check that the spawn point and removeEnvironment positions equal the raw values times LEVEL_SCALE after the same rotation.